The end-to-end test for the Bahama Mamas finale jumps straight to the delivery stage and drives to the drop, so it never covers what actually happens when the player leaves the club. It should check that the player starts outside the club with the wanted cap back at 5 and is told to lose the cops. It should also check that getting into the getaway with Fox and shaking the police plays the lost-cops line and then the deliver prompt. Finally, once the mission is passed, the player should stay at the drop-off rather than being moved away.

Right now the finale test sets FinBahama.MissionProgress to Stage.Deliver and immediately teleports to the drop at 1739.817 3284.7 40.14. After that it checks the payout, the celebration cutscene stage and the return to NotOnFinLoud. It skips everything between the basement exit and the buyer: the wanted level, the "Lose the Cops." subtitle, Fox boarding the getaway, and the FIN_LOSE_COPS line that FinBahama.CopsLostVL tracks. It also never checks where the player is left after the passed screen. A regression in any of those steps would slip through.

I will start the test the way the basement exits leave the game. The player goes to -1390.415 -584.7747 30.23769 outside the club, and I call SET_MAX_WANTED_LEVEL with 5, which needs a GTA.Native import. Then I set Deliver and wait for the lose-cops subtitle. At that point I assert the player is wanted and CopsLostVL is still 1. Next the player walks to the getaway and presses Enter. The test asserts the player is in the vehicle and waits up to 40 seconds for Fox to board. Then I teleport far off to -1000 -100 38 and wait out the cops.

The deliver subtitle may already have appeared earlier in the run. So I record play.Seen.Count first and only search lines after that mark. Otherwise an earlier match would pass falsely. After the subtitle I assert the wanted level is 0 and CopsLostVL has moved to -1, meaning the line played. At the drop the test keeps the 1,050,000 total check. It then waits up to 10 seconds for Stage.Wall and holds for five seconds. The player must still be within 5 units of the drop, so the passed screen does not teleport them away. The existing CelebCut2, bank and NotOnFinLoud checks then run as before. If any of these fail, the mission code probably needs a look rather than the test.